Several types and accessors in the parsing layer have unclear names: PdfArray, PdfNumber, and an accessor called __n35b49398c8deed77254ffb79. This makes the code hard to read and review. Maintainers want readable names used consistently, with no change in behaviour.

In TreeBuilder, the empty-element check asks ByteSequenceMerger.irt for the array entry and only needs to know that it exists; the out value is discarded. The parent-transformation check reads the parent's value through the unclear accessor twice, once for the comparison and once for the exception message. Across the project the same accessor and the PdfArray and PdfNumber types are used for array lookups and numeric conversions. That is why the rename has to land everywhere at once, or the build breaks.

I am switching this file to ReadOnlyCommandList and GetValue. The other files follow the same mapping: NumericObject, with ToInt and ToDouble for the numeric accessors. The logic stays as it is: the same conditions, the same ParseException messages, and the same expectedParent comparison. Tests should confirm that a missing array still marks an element as empty, and that a mismatched parent still throws with the same message text.